The team test only exercises the raw API wrappers: it signs in by setting tokens directly, then reads teams, details and members straight from the server. It never checks what the desktop client itself does when a user signs in, which is to load that user's teams into the local store and notify the team list to refresh. A regression in that path would go unnoticed. The test should sign in the way the login window does and confirm that the cached team details and members are correct.

Right now the team test registers an owner and another user. The owner creates a team, and the other user asks to join and gets a 404 on the detail. After that the test signs back in as the owner with the token-only helper and asserts on MyTeams, DetailInfo and TeamUsers from the API layer. The test suite is being moved toward the service layer: the fixture is gaining a SignInThroughServices helper that initialises SysDB and calls LoginService.Login, and the note and login tests are changing the same way. The team test should follow.

Team loading after login probably runs in the background, so reading the cache right after Login would race. I'll register a Messenger listener on VMMessageToken.Team_TeamListReload, set a ManualResetEventSlim when it fires, and wait with a 10-second timeout before asserting. Polling the cache is the other option, but the reload message is the signal the UI already depends on, so waiting for it also checks that it gets sent.

After the wait, I'll read Services.TeamService.TeamDetailInfoList, pick the team by TeamId and check its Name is "研发部". I'll also check that TeamUsersGet returns the owner first. Join requests still come from the API, since the local store may not cache them. The earlier steps, where the other user joins and gets a 404, stay as API calls with the simple sign-in. The test name should change to describe the sign-in caching it now covers.